Several helpers in the MonoTouch.Design native-interop extensions use local names that mislead the reader. One looks up the subclass method under a name suggesting constructors. A variable holding the result of alloc is named "init". A cell handle is called "intPtr". The swizzling lambdas use an odd "sel2". Three view getters call a lowercase intptr_objc_msgSend variant while everything around them uses IntPtr_objc_msgSend. I want this code to read plainly and consistently so it can be reviewed and maintained, with no change in behaviour.

Today AllocInit sends alloc to the class and keeps the result in a local called init, then sends init to that local. The name describes the next step, not the value the local holds, so the two-message sequence reads backwards. The UITableViewCell helper keeps the handle from alloc plus initWithFrame:reuseIdentifier: in a variable named intPtr. That name only repeats the type, while the nearby comments talk about the cell's reference count. In both places I want the name to say what the value is, so I'll use allocated and handle. The calls themselves stay exactly as they are.

The method that restores an ancestor's implementation is the least clear. It fetches the instance method for sel on the managed subclass into ctorsMethod. It then walks up through BaseType and SuperClass until IsDeclaredInMonoTouch is true, and fetches the method there into highLevelMethod. If that method is zero or equals the subclass one, it returns; otherwise it copies the ancestor's IMP onto the subclass method with method_setImplementation. Nothing here is specific to constructors, and "high level" says nothing about which class in the hierarchy is meant. Naming them overrideMethod and baseMethod matches what the comments already describe: the subclass method is the override, and the base one is the framework-declared ancestor's. The zero check, the equality check and the MissingMethodException message stay as they are.

GetTitleView and the two GetView helpers call Messaging.intptr_objc_msgSend, while the other handle-returning calls here with the same (handle, selector) shape go through Messaging.IntPtr_objc_msgSend. I'll route them through IntPtr_objc_msgSend. I still need to check what the lowercase member is bound to and confirm it has the same signature and return semantics, so that Runtime.GetNSObject gets an identical handle. If that holds, the lowercase variant may become unused, and I should look for other callers before deciding whether it stays.

In the swizzling helpers, the lambdas passed to IMP0, IMP1 and IMP3 name their selector parameter sel2, presumably to avoid a clash. For the IMP1 and IMP3 overloads of SwizzleCore, the enclosing parameters are methodHandle and replacement, so calling the lambda parameter sel clashes with nothing. The IMP0 lambda sits in a method whose signature I have to check. If that method has a parameter or local named sel, the language version in use may reject the shadowing, and I would keep a distinct name there. The captured original variable and the never-freed GCHandle stay the same, so forwarding to the previous implementation still works.

This fits a wider readability pass. In the server-side placeholder drawing, clampedHeight holds a whole size whose width may also be clamped, so it becomes clampedSize everywhere it is used, including the gradient and sun geometry. In the parser setup and RenderTheViewCore, casts that the static types already make redundant go away: the UnaryExpression casts, the ProxiedUiKitObject and VisualObject casts on view, and the NSObject cast on GetNSObject. The repeated (UIWindow)context.Window becomes the existing window local. I'll make sure each removed cast really was redundant, since a cast that picked an overload or a hidden member would change which code runs.

No behaviour should change, so the main check is that everything compiles and the existing rendering and swizzling tests still pass. The useful assertions are that AllocInit and the cell helper return a working instance with a balanced retain count, and that the three getters return the same views as before. The ancestor-restore helper should still leave an inherited method untouched and replace an overridden one with the framework ancestor's implementation.